The shell context-menu helper has three problems. Its "invisible" display option does not actually hide the invoked window. Each call leaks the native popup menu and the item identifier lists it allocates, so long-running use slowly consumes memory and handles. Paths that are neither a file nor a directory are still processed. Hiding should work, resources should be released, and such paths should be skipped.

The display-mode enum mirrors window show commands: Minimized is 6, and HideInterface is 11. As a show command, 11 probably forces a minimize rather than hiding, so the option does not do what its name says. The hide value is 0, so I correct the constant and keep the rest of the enum as it is.

The menu routine creates a popup menu and invokes the chosen command, but never destroys the menu. It also never frees the PIDLs it collects in pIDLList. In the path loop, the PIDL for the parent folder (ptrDesktopFolder) is bound with BindToObject and then abandoned. I need a DestroyMenu import next to CreatePopupMenu, and I call it once the invoke block finishes. I free each PIDL with Marshal.FreeCoTaskMem before returning true, and I free ptrDesktopFolder right after binding, since only ParentFolder is used from then on. The loop also has a comment for paths that are neither a file nor a directory but takes no action there, so a bad path still goes on to parsing. An explicit continue skips it. A test should pass a nonexistent path alongside a valid one and check that the valid one still gets its menu, and should check that the hide mode really produces no visible window.